The bug report mail link breaks when the user's comment or the stack trace contains characters such as "&", "#" or spaces. Only newlines are handled, so the rest of the text gets cut off or garbled in the mail client. The whole comment and stack trace should come through intact.

Also, after the "mail client not found" error, the form should stop right there and not carry on.

Right now the body of the mailto URL is built by taking textBoxComment.Text and textBoxStacktrace.Text and replacing only "\n" with "%0A". Everything else goes in raw. An "&" probably gets read as the start of a new mailto header, "#" as a fragment, and spaces come through unencoded. A comment like "Wand & Dach #2" therefore gets truncated. I'll run each user-supplied part through Uri.EscapeDataString. That encodes newlines as %0A as well, so the manual Replace is no longer needed, and it is more complete than adding more Replace calls by hand. The osVersion prefix and the literal "%0A" separators stay unencoded, since they are not user-supplied.

Separately, in the no-mail-client error path the handler sets DialogResult to None but then keeps running. A return there makes it stop. I need to check that this doesn't skip anything that must still run.

The existing test asserts should now expect "%20" for spaces, e.g. "beim%20Speichern" and "in%20Zeile%2012". A new case should pin "&" as %26 and "#" as %23.